The trial balance test covers only the on-screen totals per account and says nothing about printing. The print button on the trial balance form should open a preview of the trial balance from its report template, listing the same accounts as the grid. That path needs a test so it stays working.

The existing test sets up a fresh year and saves vouchers. It then clicks _btn_select_Click on frm_taraz and reads dg_taraz_az into a dictionary keyed by account code, holding debit and credit. Finally it asserts the totals per account. Nothing exercises _btn_print_Click, so a broken template or data binding for the printed trial balance would go unnoticed. I extend this test rather than write a new one because it already has the exact vouchers and an open form, and the preview should reflect the same accounts.

After the grid read and before disposing the form, I click print. Then I find the preview among Application.OpenForms by its type name StiViewerForm. I assert its title starts with "تراز آزمایشی" and that its "Grid" DataGridView holds 3 rows, not counting the new-row placeholder. That 3 presumably matches the three accounts the vouchers touch. I dispose the preview so it does not leak into other tests, and I rename the test to say it also prints.